When a raycast hits an object that has no parent transform, such as a root-level collider, ToothMgr throws a null reference exception while reading the tooth ID. A click or touch on anything that is not a tooth should fail gracefully instead. The camera should glide back to the default view without an error.

Two places in ToothMgr, the touch path and the mouse path, call int.TryParse on hit.transform.parent.name after a successful Physics.Raycast. TryParse already handles a name that is not a number by leaving nToothID at 0. The comment above the touch path says an ID of 0 or an unknown ID sends the camera to yaw 0, pitch 0. The weak point is the dereference itself. If the collider that is hit sits at the scene root, parent is null and the exception fires before TryParse runs. I am not adding a separate early return. The fix is to pass an empty string when parent is null, so TryParse fails, nToothID stays 0, and the existing fallback handles it the same way as any other non-tooth hit.

The face-name logic reads hit.transform.name, which never involves the parent, so it needs no change. The camera input changes in CameraMgr go with this work but do not affect this fix. A test should raycast onto a parentless collider through both the touch path and the mouse path. It should check that no exception is thrown and that tooth ID 0 is the result.